The delayed area damage around a bullet's stored hit point hurts every unit within 1 unit of that point, including friendly ones, because it never checks who the bullet is meant for. It should only damage units that match the bullet's target tag, the same way a direct target is chosen.

WaitSecondsForDamage calls Physics.OverlapSphereNonAlloc with a radius of 1 around hit.point, filtered by bulletLayerMask, and fills Weapon.colliders. For each collider it looks up the Unit with GetComponentInParent, and any non-null unit takes damage. That damage is weaponAttr.damage, or attr.damage times damageRate when damageRate is positive, and then it is scaled by attr.attack. The layer mask only filters physics layers, so allies on the same layers get hit. The comment says outright that there is no target-tag check.

The narrowest fix is to add a bitwise test, (unit.unitTag & targetTag) != 0, next to the null check and to update the comment. Tightening bulletLayerMask would not work, because friend and foe probably share layers. A test should put an ally and an enemy inside the radius and confirm that only the enemy is damaged. It should also cover a unit whose tag shares any bit with targetTag, since any overlapping bit counts as a match.